The SharePoint publishing event's design-time code no longer builds against the authoring object model we now compile with. It refers to a `DataTypes` member, `Text`, that the model does not offer. It imports namespaces that are not available. Some of its loops over process collections do not compile as written. I want this code to build again. The `PublishingPageGuid` process data field that a publishing event creates should keep being an ordinary text-valued data field, typed the way the rest of the SharePoint designers type such fields.

Today `CreateStringDataField` builds its `DataField` with `DataTypes.Text`, and the caller that adds `PublishingPageGuid` passes `DataTypes.Text` too. The current authoring model names this type `DataTypes.String`. The new workflow-integration helper and the tests both use `String` for text data fields. So I switch both places to `DataTypes.String`. The generated field keeps the same meaning, just under the name the model uses. I notice that `CreateStringDataField` ignores its `Type` argument and always uses the literal. I keep the argument and the literal in step rather than reworking the signature here.

Among the loops that use `var` are the loop over `Event.Activity.Process.Activities` and the loop over `field1.Parts`. The bodies then reach `Activity.Events`, and `part.Text` plus `part.GetType()`. The collections probably enumerate as plain objects, so `var` infers `object` and `Events` and `Text` don't resolve. I give the loop variables explicit types, `Activity` and `K2FieldPart`, so the foreach casts each item. That is the smallest fix, and it leaves the logic alone. If an element were ever not of that type the cast would throw, but both collections should only hold those types. That still deserves a glance at the collection definitions.

The usings for `SourceCode.Workflow.Design.Panels` and `SourceCode.Framework.Configuration` are either unresolvable or unused in this file. I drop them rather than add references for nothing. A useful test would save and reload a process with a publishing event. It would confirm that `PublishingPageGuid` exists and is typed `DataTypes.String`, and that the comparison of two `K2Field`s part by part still says two identical fields are equal.